Several identifiers in the view-model layer are misspelled, and the misspellings have spread across files. The shared command class exposes its delegate properties as DoCanExcute and DoExcute, a private helper in the original-settings view model is called inserTypeName, and a lookup method is spelled GetDocmentModel. These names are hard to search for, look like typos in review, and invite new code to copy the wrong spelling. I want them spelled correctly everywhere they are declared, used or mentioned in comments, with no change in behaviour.

RelayCommandBase implements ICommand by forwarding CanExecute to a Func<object, bool> property and Execute to an Action<object> property, and those properties are spelled DoCanExcute and DoExcute. Every view model that builds a command assigns to them. In OriginalSetViewModel the constructor wires SelectSetTypeCommand and SelectSetNameCommand this way. The same file also has a private helper, inserTypeName, which insertData calls at its end, and the doc comments on sArray and on SelectTemplateType and a line comment near the JSON parsing refer to that helper by name. Elsewhere, a public GetDocmentModel looks up a DocumentsModel by promptId. None of these spellings has any meaning. They are typos.

I'm going to rename them outright and not keep the old names as obsolete aliases. RelayCommandBase is the project's own class, so every assignment site can be updated together, and leaving two sets of names would only keep the typo alive. Renaming the properties breaks every caller at compile time, which is helpful: the build lists every site to fix. That covers this file, the other view models that set SelectTemplateTypeCommand, and probably more files I still need to check. XAML or any reflection that binds by name would not break the build, so I'll search the solution for DoExcute, DoCanExcute and GetDocmentModel as plain strings, including in markup. I also need to fix the comments that name inserTypeName, and the doc comment on RelayCommandBase itself, so that none of them points to a name that no longer exists.

The commands should behave exactly as before. CanExecute still returns true when the delegate is null, and Execute still does nothing when it is null. A useful test sets DoCanExecute and DoExecute on a RelayCommandBase and checks that CanExecute and Execute call them, and checks those null-delegate defaults. Otherwise, a clean build and a quick run through the template-selection screens should be enough.